When the octopus skill's owner has Buff110, every hero it hits makes the next hit stronger, because the boosted attack value carries over between hits. The buff bonus should apply once per hit from the unbuffed base. A skill with no owner should not throw.

When a Player or AI is hit, Octopus4Skill calls AdjustValueByOwnerBuff before building the AttackSt from StaAttackValue. That method looks up Buff110 on Owner and probably scales StaAttackValue in place. Nothing puts the value back, so each later hit starts from the already-boosted number and the bonus compounds. The method also calls Owner.GetComponent without checking Owner first, which throws if the skill has lost its owner.

I could rewrite the adjustment to return a value instead of changing the field. But Octopus3 and Octopus5 use the same mutate-in-place pattern through their overrides, and they get the same treatment. So I'll keep it small. I save StaAttackValue before the adjustment and restore it once the AttackSt is built and the hero is recorded. I also return early from AdjustValueByOwnerBuff when Owner is null. The restore has to come after the AttackSt is built so that hit still gets the buffed value.

A test should hit several heroes in a row with a Buff110 owner and check that each gets the same attack value. It should also check that StaAttackValue afterwards equals its starting value, and that a null Owner does not throw.